Theme lights have a few gaps. The dynamic lights' base intensity and shadow strength must be set by hand or they scale from the wrong value. The specular override does not follow a white flash. The ambient colour sum fails when a theme, such as the dark-room theme, is left unassigned. Lights should scale from their own set values, flashes should reach specular too, and missing themes should simply add nothing.

Right now the ColorOverrideAmount setter pushes only _ColorOverrideTransition to shaders, so specular highlights ignore FlashWhite. The ambient sum in LightmapInterpolationManager dereferences ThemeA, ThemeB and DarkRoomLightingTheme unconditionally, and its comment even says each must be assigned. A scene without a dark-room theme therefore breaks. Dynamic lights scale a SerializedIntensity that a person or fixture has to fill in. The fixture sets it to 1 and the test forces it to 2. Shadow strength is scaled from a stored base that must be set by hand too. I'll have SerializeLightData capture the light's own intensity and shadow strength the first time it registers, so the fixture stops setting _serializedIntensity. Repeat registrations keep the first values. Each ambient term falls back to Color.clear when its theme is null, and I'll set _SpecularOverrideTransition next to the colour transition.

The lighting test should check that _SpecularOverrideTransition reads 1 after FlashWhite. With the base now taken from the light's default intensity of 1, a LightIntensity of 0.25 should give intensity and shadow strength of 0.25, and 1.4 should clamp to 1. It should also clear DarkRoomLightingTheme, set GlobalLightIntensity to 0.5, and expect the ambient colour to equal Overhead's colour times 0.5. That last check rests on the probable assumption that Overhead is the active theme.